The feedback submission code in FeedbackForm is cluttered with single-use temporary variables: one for the runtime platform, one for the mail URL, and one for the request operation. Each is assigned once and read once on the next line or so, along with stray blank lines. It should be tidied so the code reads more directly. Behaviour must stay exactly the same.

Right now the method copies Application.platform into a local before calling ToString on it, so the platform string can then get " (32-bit)" appended when IntPtr.Size is 4. It copies MailApiUrl into a local url used only by UnityWebRequest.Post. It also stores the result of post.SendWebRequest() in a variable named coroutine, which is misleading because it is an async operation and not a coroutine, and then passes it to StartCoroutine(WaitForRequest(...)) after an empty line. None of these locals is reused, so I can inline each one at its single use site. I keep platformString as a variable because it is changed after it is built.

This is a pure refactor. Evaluation order is the same: SendWebRequest still runs after the upload handler and the content type are set, and before StartCoroutine. The headers, the request body and the URL do not change. The only thing I need to check is that url, runtimePlatform and coroutine are not referenced further down the method. No new tests are needed, though the existing feedback submission should still send the same request as before.